Instances that differ only in the letter case of their model name, server URL or application name are meant to count as the same. They still get different hash codes, so dictionary and set lookups miss entries that should match. Hashing should agree with equality.

Right now GetHashCode combines ModelName, ServerUrl and ApplName through each string's own GetHashCode, which is case-sensitive, then folds in PivId and Config. If Equals treats these three strings as case-insensitive, as the problem suggests, two equal objects can hash differently. That breaks the hash contract and makes dictionary and set lookups fail. I still need to check that Equals really compares these three fields with ordinal ignore-case and not a culture-aware comparison, because the hash has to follow the same rule. Lowercasing each string before hashing would also work, but it allocates and brings culture casing questions. StringComparer.OrdinalIgnoreCase.GetHashCode avoids both and matches an OrdinalIgnoreCase equality directly.

Null handling stays as it is, with 0 for a null field, and PivId and Config are hashed as before. A test should build two instances that differ only in the case of each string field. It should assert that they are equal, that their hash codes match, and that one finds the other as a dictionary key.